Drawing the pressure plot leaks GDI objects. Each time the plot is rendered (grid lines, the shaded time bands behind the data, the data pen, and the font and brush used for the profile) new pens, brushes and fonts are created and never released. The report screen and the photo dialog leak the same way. A session that repaints, prints many reports or opens these dialogs again and again keeps piling up unmanaged handles, which can hit the GDI limit and cause drawing failures. Rendering should look exactly the same but release everything it creates.

In the plotting code, PlotGrids calls g.DrawLine with a fresh Pen(Color.LightGray) for every vertical time gridline and every horizontal pressure gridline. The band-shading routine calls g.FillRectangle with a new SolidBrush for LightSalmon, LightGreen, LightPink and LightBlue. None of these are kept in a variable, so they cannot be disposed. They wait for the finalizer while each repaint adds more. PlotData creates p1 and draws segments with it but never disposes it. The shading routine also builds a SolidBrush br for its last rectangle and leaves it undisposed. DrawPressureProfile creates a font f and a brush br that also stay alive after drawing ends.

The cause is the usual GDI+ habit of writing `new Pen(...)` inline. Pen, SolidBrush and Font wrap native handles, and the garbage collector knows nothing about the pressure on those handles. A grid loop that runs for every step, on every paint and every printed page, makes many objects quickly.

For the solid fixed colours, creating and disposing per call is the wrong fix. The framework already provides cached Pens.LightGray and Brushes.LightSalmon, LightGreen, LightPink and LightBlue, and those must not be disposed. Using them avoids the allocation entirely and keeps the output pixel-identical, since the inline objects were default one-pixel solid pens and plain solid brushes. For the objects that really are built here (p1, the band br, and f and br in DrawPressureProfile) I call Dispose once the last draw call that uses them has run. I could use `using` blocks, and that would be more robust against exceptions, but these objects are declared and reassigned across long procedural sections. Wrapping them would mean reshaping a lot of code for little gain. An explicit Dispose at the point of last use is the smaller change. It matches how the callers are being fixed.

Edge cases: p1 must be disposed after the loop that draws with it and before anything later in PlotData needs it. The rest of that method after the loop appears to deal only with X2 and the plot bounds, but I will check that. In DrawPressureProfile, f and br are disposed only after PlotRanges, PlotGrids and PlotData all return, so I need to confirm none of those keeps a reference. If an earlier branch returns before the end, or a draw call throws, these objects still leak. That matches today's behaviour and can be tightened later.

The same pattern shows up in the form that hosts the plot. Its fonts fontTitle, fontReportTitlePath, rptFont and fontPlotTitle need disposing after the summary profile is drawn and before the early exit for bPrintManyReports. Two VTaForm dialogs shown with ShowDialog also need disposing, because a modal form is not disposed when it closes. For the report dialog, I dispose it after its results have been read into the report text.

A test should check that repeated renders of every plot type, and repeated printing of many reports, leave the process GDI handle count flat rather than growing. It should also compare rendered bitmaps before and after to confirm the gridlines and coloured bands look the same.